Sign-box handling in the form calculations is wrong in two ways. Any item whose UniqueID contains a "Z" anywhere is treated as a sign box and stored as -1 or 1, so an ordinary value field with a "Z" inside its ID is misread. It is also paired with the wrong sign box. Separately, formulas that use the ItemINZ placeholder never receive the sign value, because it is overwritten by the plain input value first. Only IDs that end with "Z" should count as sign boxes, and ItemINZ should get the sign value. The same fix is needed in every form that shares this logic.

When the old-values table is filled, `callaza_i_dtValuesItemsOld` gets a row per item, and any UniqueID for which `IndexOf("Z") > -1` is stored as -1 or 1 instead of its converted value. When a formula is evaluated for an input item, the paired sign box is found by appending "Z" to the input ID, but only when `IndexOf("Z") == -1`. So an ID with a "Z" in the middle is both stored as a sign and treated as its own sign box, and no "Z" is appended to it. The intent stated in the comments in related forms is that a sign box is the input ID with "Z" added. So the test that matches that intent is whether the ID ends with "Z". I am switching all three places to `EndsWith("Z")`.

The second problem is the order of the replacements. `ItemINZold` is replaced first, then `ItemINold`, then `ItemIN`, and only after that `ItemINZ`. Because "ItemIN" is a prefix of "ItemINZ", the plain replace turns every `ItemINZ` token into the input value followed by a literal "Z". The later `IndexOf("ItemINZ")` check then never matches, so the sign value is never put in and the SQL or formula text is broken. The `old` variants already follow the longer-first rule. I am moving the plain `ItemIN` replace after the `ItemINZ` block rather than adding guards or regex word boundaries, because ordering is the pattern the code already uses.

Edge cases: IDs ending in "Z" behave exactly as before. IDs with an inner "Z" now keep their real value and get "Z" appended when paired. That means the lookups in `callaza_i_dtValuesItemsOld.Select(...)[0]` and `CALLAZA_p_Items[...]` need that paired item to exist. I should check that such forms really define the suffixed sign box. The match is case-sensitive, so a lowercase "z" is not treated as a sign box, and that is consistent with the old check.

The same logic is copied across several forms, and each copy needs the identical `EndsWith` change and reordering. In one form the comment describing the pairing rule should say "ends with" instead of "contains". A test should cover three things. An item with a "Z" inside its ID stores its converted value, not ±1. A formula containing `ItemINZ` receives the sign value from the ID+"Z" item, with no stray "Z" left in the output. `ItemINZold`, `ItemINold` and `ItemIN` each resolve to their own values in one formula.